Opening the details of a web app cookie cache whose checked state is indeterminate (null) throws an exception when the child cookie entries are built. The details view should still open. Each child entry should keep its own checked state when the parent has no definite one.

The loop over resourceList builds a WebAppCookieData for each ResourceDataModel. It sets IsChecked by reading ParentWebAppCookie.IsChecked.Value. When the parent's nullable IsChecked is null, which is the usual tri-state for a partially selected cache, .Value throws, and building the child list fails. The existing comment already calls this out. So the code only works when the parent is fully checked or fully unchecked.

I'll keep the current behaviour when the parent has a value, so every child follows it. When the parent is null, I'll fall back to resource.IsChecked. That keeps whatever state each resource already carries instead of forcing a guess like false. Forcing a value would silently change the user's selection. I'm assuming resource.IsChecked is assignable to bool?, which probably needs a quick look. I'll update the comment to match. A test should cover three cases: a parent that is true, false and null, and in the null case each child should get its own resource's IsChecked and nothing should throw.